The data entity for instance selections of typical documents, like several sibling business objects, names its constructor and copy-hook parameters with single letters such as e, x and y. In TransferFields, e is the source and x is the target, so it is easy to read the copy direction backwards. The same naming sits on the session parameter and on the AfterTransfer override. I want these parameters to say what they are, so the copy and transfer code reads plainly and is harder to get wrong when someone edits it. Behaviour must not change.

Right now InstanceSelectionTypicalDocumentDE takes a Session named e in both constructors. The transfer constructor also takes the source entity as x and the ITransferInfo as y. TransferFields(e, x, y) copies fSelectionTypicalDocument and fNewPage from e to x, then calls SelectionTypicalDocumentService.TransferSelectionTd. AfterTransfer(e, x) calls the base hook and then BuildTransferredLinksSelectionTd(this, e, x). Because e means the session in one place and the source entity in another, you have to keep remembering which is which. A misread could swap the source and the target of the copy. LocationFormatLevelBase already uses session and source, so there is a model to follow.

I am renaming the parameters to session, source, copy and transferInfo. copy matches the "target" wording in the existing comment, and source and transferInfo match the names already used elsewhere. It is a pure rename. Every use inside the bodies has to move with its parameter, the order of statements stays as it is, and the arguments passed to base and to the service calls stay in the same positions. The one real hazard is in TransferFields: I must rename e to source and x to copy exactly as each is used, or the direction of the copy flips. I will leave the existing comments alone, since they still hold. I am also not changing the other constructor, which passes x to BuildLinksSelectionTd.

I am doing the same rename in the sibling classes that have this pattern: InstanceSelectionProductInterfaceDE, AttributeBase, AttributeTakeOver, AttributeText, and the ti parameter and its XML doc tag in LocationFormatLevelBase. C# overrides may use different parameter names, so changing only some of them would still compile. Even so, the names should be the same everywhere. Any caller that passes these by name probably still needs a check. The existing copy tests should pass unchanged. To catch a swapped rename, a test should pin down that the copy receives fSelectionTypicalDocument and fNewPage from the source, and that the source itself stays unchanged.